The main menu has three problems. The O button on the Ouya controller still triggers menu actions while the online or login window is open, or right after it closes. When account creation can't reach the server, the player gets no useful status. The menu-button listener is never released when the menu is destroyed.

In the update loop, the guard against acting while the login/online UI is active is `false == justClosedOnline && false == showLoginWindow`. Right now it is ANDed only with the Return key check. The `OuyaInputManager.GetButtonDown("O", ...)` check sits outside that group as an OR, so the O button bypasses the guard entirely. I'll regroup the condition so the two guards apply to either input. Keyboard and controller then behave the same way, and pressing O in the login window no longer starts a level or changes the menu.

In the user-creation flow, `createUser.text` is only checked for "success". When the request fails, that check never matches, so the user probably sees no meaningful status. I'll check `createUser.error` first and set `statusText` to a connection message.

`OnDestroy` unregisters the appearing, pause and resume listeners but not the menu-button-up one. That probably leaves a stale reference after the scene unloads, so I'll unregister it here too, matching the same change in GameLogic.

A test should confirm that O is ignored while `showLoginWindow` or `justClosedOnline` is set, and acts normally otherwise.